The page for opening multiple documents by software type misbehaves in three ways. For SERV documents, a Period value that is not a number causes a crash. The revise flag keeps a stale value whenever a return is found to be filed, or no filing data exists. A failed document read yields empty content with no hint of the reason. The page should handle all three cleanly.

In the SERV branch the code calls Convert.ToInt16(Period) to check for the 2012 period-1 special case. If Period is blank or not numeric, that throws and the whole page fails, even though only one case cares about its value. I'll parse it with short.TryParse and treat a parse failure as "not period 1", so execution drops through to the normal path. I'm leaving year as it is, because it is not implicated here. In the filing-status logic, the branch that sets RetFile = true and the else branch that clears LblRetu both leave isRevise untouched. It can keep whatever value it had from earlier, so I'll set it to false explicitly in both.

The byte-reading block has a bare catch that swallows everything and leaves asbytes unchanged. I'll catch Exception and put "Error:" plus the message into asbytes, so the failure is visible. Whatever consumes asbytes probably expects base64 data, so that consumer still needs a look. Tests should cover a non-numeric Period with year 2012, the two isRevise resets, and a read that throws.